When the mobile app signs a user in, it tells the back end that the connection is of type Mobile. The reset-password link it builds carries the same value. The back end should instead see the app's connections as Application connections, so that the app's sessions are recorded and handled as coming from the application.

In AuthenticationManager, the method that builds the Login object reads the push token from secure storage. It then passes the front URL, two true flags, PersonConnectionType.Mobile, and the device details (platform, id, model, OS version, app version). Every sign-in from the app, SSO included since SsoDefinitionId is set on the same object, is therefore labelled Mobile. The other label involved is PersonConnectionType.Application. I have only this single call site in the file, so the fix is to pass Application there and leave every other argument as it is.

The relative reset-password URI in LoginExtensions also embeds PersonConnectionType in its query string. It has to switch to Application too, or the two paths would disagree. I should search the project for any other use of PersonConnectionType.Mobile on the app side, and probably check how the server treats Application connections. A test should pin down that the Login sent for both password and SSO sign-in carries Application, and that the reset URI contains PersonConnectionType=Application.